Two scripted game actions have no automated coverage. One is the Miskas sound action, which should fade the background music down and stop the running sound, then bring the music back to its configured volume. The other pair is the Ola pit actions, which should drop their boxes into place, enable one wall and disable another, and deactivate themselves. Regressions in these sequences only show up during manual play-through. We want tests that drive each action through its timeline and check volumes, active states, positions and the absence of errors. That way a broken fade or pit drop is caught immediately.

The test class already exercises several actions through the host harness. It builds a scene with Game.Scene and Add, sends "Execute" with Send, and advances time with Host.Frame and Host.Seconds. The sound action Action_MiskasSound_01 and the two pit actions Action_OlaPit_11 and Action_OlaPit_12 are not covered yet. I can reuse the same helpers (Snd, Body, Game.Obj, On) to set up their serialized fields and observe their state without touching the actions themselves.

For the sound test I configure music at 0.6 and the run sound at 0.8, start the run sound playing, and execute. At about 3.1 seconds the music should still be on but below 0.1 volume, and the run sound should have faded into a small nonzero band. By about 3.5 seconds the run sound should be off. After a further 3.5 seconds the music should be back at exactly 0.6 and playing. The exact equality on 0.6 is deliberate: it pins down that the fade-in restores the configured volume rather than stopping just short of it. The checkpoints encode my reading of the action's timing, so if the thresholds miss I re-check the action's timing instead of loosening them blindly.

For the pit test both boxes and the new wall must start inactive. One frame after executing, box 11 should sit at y 4 and box 12 at y 2.5. After half a second both boxes should be active at (0, 1, 5) with their collider and rigidbody stripped. The new wall should be on, the old wall off, and both pit objects deactivated. Asserting Host.errors is empty catches exceptions thrown during the swap. Running both pits in one scene also checks that they do not interfere with each other.